The example-report test in Tests.Reports builds the path to LongReport.pdf from _folder four separate times, and it extracts that PDF's page text twice, once for the cover page and again for the page with the load-steps heading. It is repetitive and wasteful. I want the test to build that path once and read the pages once, and to check exactly the same things as it does now.

The test runs Example.Program.Main on examples/Example/Report.TapPlan with a report folder. It then checks several things about LongReport.pdf. The console output must name it. The cover page text must hold a set of DUT, operator and station fields. Page 1 must have exactly one image. The text of page index 2 must contain "2.1 Load steps - 1". Each check calls Path.Combine(_folder, "LongReport.pdf") again. Pages() is called twice on the same file, and each call probably opens and parses the whole PDF. The cost is duplication and a second parse of the file, not wrong behaviour. I will compute the path once into a local, longReport, before the working directory is switched. _folder does not depend on the current directory, so it makes no difference where in the method this happens.

Next I will call Pages(longReport) once, keep the result, and index it at [0] and [2]. This replaces the separate cover variable. The PdfDocument.Open image check still needs its own document, because it looks at images rather than text, so it only switches to the local. The ShortReport.pdf check reads a different file just once, so I will leave it inline. The test's assertions and expected strings stay exactly as they are. The outcome to confirm is that the test still passes with the same checks.